Pointer input through Makinom's input module doesn't reliably reach UI under the cursor. For example, a touch control HUD button should set its input key's axis for as long as it is held, but it doesn't. Each frame's pointer events should arrive fresh and carry the current hit.

Each frame, the module reads the mouse position and works out the delta from lastPosition. It raycasts and takes the first result as the hit and its object as current. Then it clears the results and runs ProcessHover and the per-button handling. Two things look wrong. The per-button event data is kept across frames and never reset, so once a handler marks an event used it probably stays used, and later frames' handlers skip it. Also, hoverData never gets pointerCurrentRaycast, so anything reading the current raycast from the hover data sees an empty or stale result.

My fix is to reset every button's data each frame, after the block that sets lastPosition and before the position and delta are worked out. That way each frame's events start unused. I'll also assign the hit to hoverData.pointerCurrentRaycast right after the raycast, before ProcessHover. When nothing is hit, it gets the default RaycastResult, which matches current being null. A test should move the mouse over a HUD button, hold the left button over several frames and check that the input key's axis stays set, then release and check it clears.